Three problems in the matrix editor. Rows with missing cells are padded in the wrong places: the gaps should follow the declared list of column codes, including codes written with leading zeros, not the order of nodes in the reference row. The "greater than or equal" check ignores the allowed fault tolerance, so values within tolerance fail. Two-dimensional matrices are not compared over all their cells. Padding should line up with the declared columns, the check should honour the tolerance, and 2D comparison should cover every cell.

When repairing incorrect rows, the code walks the `col` nodes of the first normal row. For each one it inserts a space at that index j in the incorrect row when the incorrect row lacks a column with the same `code`. So the insert position is tied to the XML node order of the reference row. The declared column list in `sarr[2]`, which is probably the intended order, is never consulted. I want to iterate those comma-separated codes instead. I strip leading zeros so that "05" matches code "5", but I leave an all-zero code such as "0" or "00" untouched so it does not become empty. Codes absent from the normal row are skipped. I keep a separate `pos` counter that advances only for columns the normal row has, and insert at `pos` rather than j, so skipped codes do not shift later gaps. A test should give an incorrect row missing a middle column, with a declared code padded with zeros, and check the gap lands at the right position.

The greater-or-equal comparison computes `diff` using `fault1` but then returns plain `d1 >= d2`, so the tolerance has no effect. I route it through `procFault` with `fault1` and the `>=` predicate, the same way as its sibling comparisons probably do. A test should pin a pair just inside the tolerance now passing.

For comparison, only the first branch takes horizontal values and everything else falls to the generic branch. For `Dimensions.Dim2` I flatten `listRows` of both matrices with `SelectMany`, so every cell is compared in row order. A test should compare two 2D matrices that differ only in a later row.